The code for prioritised network sending names the same kind of item differently from place to place: `obj`, `sObj`, `pr`. That makes the send path harder to read and follow. The parameter and loop-variable names should be consistent and descriptive, and behaviour must not change.

Right now PriorityList.Remove and PriorityList.Contains take an NSendableObject called `obj`. In NPackagePacker the same kind of item is `sObj` in the send loop and `obj` in AttemptToSend. The loop over PrioritiesDictionary.Values calls each PriorityList `pr`. None of these names says what the thing is, and the mix makes it hard to tell that the same objects are moving from AttemptToSend into a client's list and then out through the send loop. I am settling on `sendable` for every NSendableObject and `priorityList` for the loop variable over the dictionary values.

This is only a rename. The Contains check, the CurrentSize adjustment in Remove, the IsActual/BaseGetEntity logic and the warning text all stay the same. I am not fixing the "Attemd" typo here, because this change is about names only. Inside PriorityList the field is already called `priorityList`, so the new parameter `sendable` does not clash with it. In NPackagePacker the loop's local `priorityList` is a separate scope. Callers that pass a named argument like `obj:` would break, so that probably needs a quick search. The existing tests should pass unchanged, and no new test is needed.